In the service logging tests, two tests each repeat the same block. That block writes a Setup.XML with VerboseLog turned on into an app's data folder and then deletes any stale VerboseLog.txt. When the copies drift apart, a test can quietly stop checking what it claims to check. The setup should live in one place, and each test should only name the app data folder it targets.

VerboseLogWrittenWhenSetupEnablesIt and VerboseLogFollowsTheAppNameChosenBeforeLogging both start the same way. Each calls IsolatedApp.AppData for a name, writes the identical setup XML (Debug x="false", Port 10993, VerboseLog true) to Setup.XML, builds the VerboseLog.txt path in that folder, and deletes the file if it exists. Only the app name passed to AppData differs: "LoggingJob" in one test and "ChosenLoggingName" in the other. I want a private static helper that takes the app name, does the preparation, and returns the log path.

The second test needs care. Its setup targets "ChosenLoggingName", but it runs the app as "RenamedLoggingJob". So the helper's argument must be the data folder name, not the name passed to Run, and I should not combine setup and Run into one call. A doc comment should say the returned file is not yet written. That makes the delete-first behaviour clear: the later assertions prove the app created the file and are not reading one left over from an earlier run. The assertions, the Run calls and the WriteEntries and WriteUnderChosenName callbacks stay the same. Both tests should still pass unchanged, because each still checks that a fresh VerboseLog.txt appears in the right folder. The test that used to copy-paste a repeated LOGMSG sample is getting the same kind of cleanup in its own file.